The multiplayer manager is hard to read because its locals have cryptic or misleading names: `ded1`, `newcell`, `m3coll`, `Fmm` and `FMMM`, `Mazerec0` and `Mzinf`. Worst, the match timer stores minutes in `ss` and seconds in `ms`, which needs a comment to explain. Anyone tracing how the maze is packed on the host and rebuilt on the joiner has to decode these names first. I want the locals named for what they hold, with the same names on the sending and receiving sides. Behaviour, network data and on-screen text must stay exactly as they are.

Several methods in this manager work with short, opaque locals. The coin deduction computes `ded1` as "Coins" minus "DedctCoins", clamps it at zero, stores it and resets "DedctCoins". The host, when it is the only player in the room, copies `MazegenSC.MazeRec` into `Mazerec0`. It splits that into a Vector3 array and a float weight array and publishes them with the exit cell `newcell`, the 3D colour `m3coll` and the character choice `FMMM` as room custom properties. The joiner reads them back into `newcell`, `m3coll` and `Fmm`, rebuilds the Vector4 list as `Mzinf` and passes it to `recMazeSc`. The timer computes `ss` as whole minutes and `ms` as the remainder in seconds.

None of this is a functional bug. The cost is comprehension. The same value has different names on each side of the network exchange: the character choice is `FMMM` when sent and `Fmm` when received. `ss`/`ms` read as seconds and milliseconds, so the existing comment has to say the opposite. A reader checking that the host's packing matches the joiner's unpacking has to translate names before comparing. The other scripts are getting the same treatment (`a` to `lvlKey`, `Ch` to `choice`, `Cdifss` to `camHeights`), so this file should match.

I'll rename locals only: `coins`, `exitCell`, `mzColor`, `fm`, `mazeRec` (on both sides), `mins` and `secs`. Host and joiner then share names for the exit cell, colour and character index, so the two halves can be compared directly. I'll also drop the part of the timer comment that only existed to explain the swapped names, and keep the "2m : 5s" example.

I could also rename the members and keys nearby, such as `Mzinfo`, `MazeHash` and the property keys "Ex", "Clr" and "FM". I won't. The keys are the contract between the two clients, and both sides index the room properties by those exact strings. Renaming a key on one client but not the other would break the match. `Mzinfo`, `lvlDiffcty`, `recMazeSc` and similar names are members rather than locals. They are probably referenced from other scripts or serialized by Unity, and that needs a look before touching them. Keeping to method scope means nothing outside these methods can notice the change.

Edge cases are mostly about not disturbing anything. The argument order to `recMazeSc.MazeRec` stays exit cell, rows, columns, key index, key flag, difficulty, colour, character index. I must rename each variable in place rather than reorder anything, because `rw` and `clmn` are already adjacent and easy to swap. The clamp stays `if(coins<0)` followed by a reset to zero. The timer still uses integer division and modulo on `(int)Sttime`. In the host's packing loop, every use of `Mazerec0` must become `mazeRec`: the array sizes, the loop bound and the component reads. If one is missed, compilation fails, which at least makes the miss obvious.

There is no new behaviour to test, so a check should pin down that behaviour is identical. The timer text for 125 seconds should still read "2m : 5s". A "DedctCoins" larger than "Coins" should still leave "Coins" at 0 and "DedctCoins" at 0. A host/joiner round trip should still rebuild a Vector4 list equal to the host's `MazeRec`, with the same exit cell, colour and character index reaching `MazeRec`. Ideally I would also confirm that the room hashtable still carries exactly the same keys and values as before.